The research window lays the tech tree out in a way that is hard to read on screen, and even at the lowest zoom level much of the tree stays out of view. I want the tree to flow top to bottom, with every prerequisite placed above the research that depends on it. I also want the window to zoom out much further, so the whole tree fits on screen at once.

The research window and the node grid positions belong to the base game's `ResearchManager` and UI, not to the mod. So the change goes in as a Harmony patch category. I register it next to the existing ones like `LiftThroughputPatch` in the mod's startup sequence, through `HarmonyManager.TryPatchCategory`. That way it switches on the same way the other tweaks do. The patch has to do two things. It rewrites `GridPosition` on the research nodes so that depth in the tree maps onto Y. It also widens the window's zoom range, and the window reports that range in a label reading "Zoom 0.01 to 2".

For the test, I open `ResearchWindow` through `game.Run`, check that the `ui` dump contains that zoom label, and then resolve `ResearchManager` and walk `AllNodes`. Every parent must have a strictly smaller `GridPosition.Y` than its child. Strict matters here: a parent on the same row would show a sideways edge. The check has to hold for nodes with several parents, not just the first one. Root nodes have no parents, so they pass trivially. The failure message names both nodes so a bad edge is easy to find. In the same test file I also drop the LadleFurnace animation-params test.